The `GetEnumLabel(this int value, Type ..., string defValue)` extension takes its enum type argument under the vague name `obj`. That name reads like an arbitrary object rather than an enum type. Callers using named arguments and readers of the XML docs get no hint of what to pass. The parameter should carry a clear, descriptive name, with behavior unchanged.

Right now this int overload takes `Type obj`. It returns `defValue` when `obj.IsEnum` is false or when `Enum.IsDefined(obj, value)` fails. Otherwise it runs `Enum.Parse(obj, value.ToString())` and forwards to the object-level `GetEnumLabel()`. The logic is fine. The problem is only the name: `obj` suggests an instance, not a `Type` that has to be an enum. I'm renaming it to `enumType` in the signature, in every use in the body, and in the `<param name>` doc tag, so the documentation stays linked to the parameter. I'm not adding a type constraint or changing the checks. This is purely a naming fix, and the control flow stays as it is.

A second `GetEnumLabel(this int, Type, string)` elsewhere in the project uses the same `obj` name. I'm renaming it there too so the two stay consistent. Positional callers are unaffected. Any call that passes the argument by name as `obj:` will break and needs a look. A test should confirm that a defined value returns its label, an undefined value returns `defValue`, and a non-enum type returns `defValue`.